When another player is dragging a rotatable networked object, the owner's copy should stop reacting to physics and manipulation. Today it slips back to non-kinematic on the next frame, so the owner's physics fights the drag. The owner should stay locked until the drag ends.

Right now `Update` in `CanRotateNetwork` sets `m_RigidBody.isKinematic = false` every frame whenever `photonView.isMine` is true. The `SetIsDragging` RPC's own comment says "if true, I can't manipulate this object", so its true branch probably makes the body kinematic. But nothing keeps that state. On the owner's client, the next `Update` undoes it, and the object goes back to simulating physics in the middle of the drag. The RPC's effect only lasts for one frame.

My fix is to have the RPC store the incoming flag in a field, and to have `Update` skip re-enabling physics while that flag is set. I could instead drop the per-frame assignment, but `Update` probably still has to restore physics after ownership changes. Gating it keeps that behaviour and still respects the drag. Because the flag is overwritten on every RPC, a later `SetIsDragging(false)` lets `Update` make the body non-kinematic again for the owner. `CanDragNetwork` has the same `Update` and RPC pattern, so it needs the same change. A test should check that, after `SetIsDragging(true)`, the owner's rigidbody stays kinematic over several frames, and becomes non-kinematic once `SetIsDragging(false)` arrives.